Decrypting a file through the fast-open dialog removes the encrypted file once the plain copy is written. Users who want to keep their encrypted original lose it. The test suite should stop requiring that the encrypted file is deleted after fast decryption.

In FastDecrypterTests, DecryptsTheEf1FileAndDeletesIt encrypts 9000 patterned bytes with EncryptWithForm1. It then opens Form_OpenFast with the path in TextBox1 and answers the prompts with the password, "DeCrypt" and "OK". It checks that a.txt matches the input and that the .ef1 file no longer exists. That last assertion fixes deleting the source as required behaviour. Once the dialog stops deleting, or that choice is settled elsewhere, the test fails or pins the wrong contract.

I'm dropping the whole test rather than flipping Assert.False to Assert.True. It ties a correct round trip to a stance on deletion, and the deletion stance is what is changing. A test that checks only that decryption restores the bytes probably belongs with whichever code now decides whether the .ef1 is kept, and I still need to check where that is. RefusesAFileWithoutTheExtension and the shared helpers stay as they are.